The data-access helpers in MyCode.Utils have been renamed, and the other model service files already call them by their new names. This BilledMeterClass service still calls Insert, Update, Delete and Select, so it no longer compiles against Utils. The two parameterless and paged search methods are also still called ALL. Other services name these after the entity, as WsElvedorAccountStmtTrans does, and ALL is easy to confuse with the query-building ALL on the BilledMeterClass model. The file should build again and follow the same conventions as its siblings, with no change in behaviour.

Today this service builds SQL fragments and passes them to MyCode.Utils. Insert gets the field names, the values, the update values and the where clause, each with its leading separator cut off by Substring(2) or Substring(5). Update gets the values and the where clause. Delete gets only the where clause built on [EntryID]. Select receives full SELECT statements: the lookup by EntryID, the lookup by BilledMeterClassName, and the paged queries produced by ErpWeb.Services.Models.BilledMeterClass.ALL(filter, page, pageSize). Every result except Delete's goes through DTO.BilledMeterClass.

The breakage comes from Utils itself. Its helpers now go by different names, and other services already call them that way. WsElvedorAccountStmtTrans and BilledCustomerAttachment use Utils.V for reads, and PickupRequestProduct, which called ExecuteQuery, now calls V as well. The mapping I need is: Select becomes V, Insert becomes I, Update becomes K, Delete becomes M. I don't know why the names are so short. What matters is that every call in this file matches what Utils exposes. Each call keeps its arguments exactly as they are, including the Substring offsets and the Replace of double spaces, so the generated SQL stays the same.

I could add thin wrappers under the old names in Utils instead. That would leave two ways to call the same thing, though, and the sibling files have plainly moved to the new names. I'd rather make this file consistent with them.

The second part is the two search methods named ALL. Their bodies call ErpWeb.Services.Models.BilledMeterClass.ALL, which probably returns the SQL string, so a method called ALL that calls another ALL is confusing to read. WsElvedorAccountStmtTrans names its equivalents after the entity: a parameterless overload and a (condition, page, rows) overload. I'll rename both here to BilledMeterClass(), alongside the existing BilledMeterClass(int EntryID). The three signatures differ by parameter list (none, int, and string/int/int), so overload resolution stays unambiguous. The parameterless one keeps its defaults of "", 1 and 25. Because a C# member can't share its enclosing type's name, the containing class is presumably not itself called BilledMeterClass. The existing int overload already shows that this naming compiles. The calls inside the bodies still go to Models.BilledMeterClass.ALL, since that is the query builder and it isn't being renamed.

Renaming public methods breaks their callers. Every place that calls this service's ALL() or ALL(filter, page, size), probably controllers or other services, has to move to the new name, and I still need to search for those. Anything that still calls Utils.Select, Insert, Update, Delete or ExecuteQuery elsewhere also needs the same treatment. The name-lookup method keeps its guard unchanged: it throws when the name is longer than 150 characters and isn't the null text.

A test should check that each service method reaches the intended Utils helper with the same SQL as before. It should cover the EntryID select, the name select, the paged query with its default page 1 and size 25, and the insert, update and delete strings with their trimmed prefixes. It should also confirm that the update path still returns null when there are no field values, and that both renamed search overloads return the same lists the old ALL methods did.